The game's state machine is hard to read and easy to break. The current state is stored as a bare integer, and the code compares and assigns raw numbers (0, 1, 3, 4) in the per-frame switch, in restart, show, startup, the reshuffle and escaper checks, the happy-moment code and isEnableHappyMoment. A reader cannot tell what "3" means without tracing it. Every check against the state should read by its meaning (init, play, happy moment, win). Gameplay behaviour must stay exactly the same.

Today `_iActualGameState` is an int, and every place that touches it uses a literal. The update switch has `case 0` (nothing), `case 1` (calls `updateGameplay` and then `isGameOver`), `case 3` (calls `updateHappyMoment`) and `case 4` (nothing). `restart` and initialisation write 0, `show` writes 1 after `playGame`, and `playHappyMoment` writes 3. The reshuffle path, `checkRiseEscaper` and `isEnableHappyMoment` all compare against 3. The number 3 carries the whole happy-moment meaning in five separate places, and nothing ties them together. Someone changing one of them could easily miss another.

I'll swap each literal for the matching named state on `Game`: `_STATE_INIT` for 0, `_STATE_PLAY` for 1, `_STATE_HAPPY` for 3, `_STATE_WIN` for 4. I'm deliberately not turning the field into an enum here. That would change the field's type, and any other code that reads or writes `_iActualGameState` as an int would need a look first. Named int constants keep the field as it is, so the change stays purely about readability. Because the values stay ints, the switch still compiles only if these names are compile-time constants. I need to confirm they are declared `const` rather than `static readonly`, and that each holds exactly the value it replaces. A wrong value would silently re-route the state machine.

Edge cases are mostly about the numbers. 2 is not used in any of these spots, and I won't invent a meaning for it. The switch cases must stay distinct, and the compiler will complain if two constants collide. The order in `checkRiseEscaper` matters: `isGameOver` runs before the happy-moment comparison, and that order must not change. I'll also search the rest of the file for any remaining raw comparisons on the state field, so the constants are used everywhere rather than in a mix.

No behaviour should change, so tests should pin down the existing transitions. After startup and after `restart` the state is init. After `show` it is play. After `playHappyMoment` it is happy, and `isEnableHappyMoment` returns true. The reshuffle path skips the no-more-moves message and the reshuffle during the happy moment.